The size-repeat field `_currentSecondsCount` has a misleading name. It actually counts timer ticks, not seconds, so anyone reading the hold-to-repeat logic gets the wrong idea about its timing. It should be renamed to say what it holds, with no change in behaviour.

In `_sizeTimer_Elapsed` the counter goes up once per elapsed event, and its comment already says "ticks counter". When the counter is zero, the handler applies the first step through `ChangeLabelValueThreadSafe`. Once the pre-incremented counter passes 6, the handler enters the repeat branch. The start path sets the counter back to zero just before `_sizeTimer.Start()`. Nothing in that flow measures seconds; how long a tick lasts depends on the timer's interval. The name is the only thing that is wrong. I rename the field to `_currentTicksCount` rather than add a comment, because a comment would leave every use still reading as seconds.

All three uses change together: the zero check, the `> 6` comparison and the reset. Each keeps its exact logic, so the first-tick step and the repeat threshold stay the same. This belongs with similar naming cleanups elsewhere in the code. A test is probably not needed. If one exists, it should confirm that holding still applies one step at once, then repeats after the same number of ticks.